When connecting in this path, the manager calls BeginConnect first and only then marks itself as Connecting. If the connect callback fires right away, whatever state it set is overwritten by Connecting, and the manager is left stuck. The state must stay correct regardless of callback timing.

Right now the code builds the connect request, stores the result of GetParentChannel().BeginConnect in ConnectionAsyncResult, and calls SetState(CommunicationManagerState.Connecting) only afterwards. BeginConnect may complete synchronously or call ConnectCallback on another thread before it returns. In that case the callback's state update, probably Connected or a failure state, is clobbered by the late Connecting. The fix is to set Connecting before the call so the callback always writes last.

Moving the SetState earlier brings a new risk. If BeginConnect throws, the manager would be left in Connecting with no callback ever coming. So I capture the previous _state, wrap the BeginConnect call in a try, restore that state in the catch, and rethrow so the caller still sees the exception. A test should use a channel whose BeginConnect invokes the callback inline and check that the final state is the callback's state. A second test should make BeginConnect throw and check that the prior state is restored and the exception still propagates.